A manifest that leaves out `once`, `strict_dirs` or `jvm_args` breaks the launcher. Syncing or launching trips over the missing lists instead of treating them as empty. Server operators should be able to omit these optional fields. Separately, the lazily loaded hash cache in mod sync can be built twice when first touched from parallel downloads, and the copies can diverge. It should always be one shared dictionary.

Today `Manifest.StrictDirs`, `Once` and `JvmArgs` are plain auto-properties with no initializer. When the JSON lacks those keys they stay null, and any code that enumerates them fails. That code is probably the sync's strict-dir cleanup, the once check and the launcher's JVM argument assembly. I could add null checks at each use site, but defaulting the properties to empty lists fixes every consumer at once. A missing key then leaves the initializer's value in place. An explicit `null` in the JSON would still override it, and I'm not handling that case here.

The `Hashes` property uses `_hashes ??= LoadHashes()`. That is not atomic. Two parallel first callers can each load a dictionary and write entries into different instances, so cached hashes get lost. `LazyInitializer.EnsureInitialized(ref _hashes, LoadHashes)` may still call the loader twice, but it publishes only one instance, and every caller gets that one. That is enough, since loading has no side effects that matter.

For tests, the mod-sync test should sync a manifest holding only `files` and check that the file lands. The launch test should start a `Manifest` with no JVM args and expect exit code 0.